When I look up the documents attached to a shipping label in the history, I only see the documents the label was originally sent for. Documents linked to that label later, such as an order or a correction attached afterwards, are missing. The label's document list should include those later-linked documents too, so the history shows everything tied to the shipment.

Right now GetStanyListu selects active ZRODLO_STAN rows for the given ID_LIST, but it filters on a single TYP, NadanyList. Rows written when documents are linked to an existing label (DodawaniePowiazan) probably use PowiazaneDaneRoboczeRetoure, so the filter drops them even though they carry the same ID_LIST. The smallest fix is to widen the TYP condition to an IN over both enum values. I'm keeping the active flag and the ID_LIST condition unchanged. Writing a separate method for linked documents would push callers to merge two lists themselves, and they only want one list per label.

I'm also adding ID_POWIADOMIENIA and ID_KOMPLETACJI to the select list, so the row-to-object mapping probably needs a check that it reads them. The summary comment should describe both kinds of document. The test should link an order to the main document, then link it again together with a correction. It should also link a document in a different database that has no label. Then it should check that the label lists its main document plus the order and the correction, each exactly once.